The comment above the UseMoveingKeyToSpitOutTongueInEightDirections option points readers to STAttach as the place where the option decides whether keyboard movement keys set the tongue direction. Anyone tracing that behaviour is sent to the wrong spot. The comment should name the right location.

In the STIADOptions constructor, UseMoveingKeyToSpitOutTongueInEightDirections is bound with a default of true. The comment above it says the option is also consulted in STAttach to decide whether keyboard movement keys supply the tongue direction. I'm probably going to confirm that the direction check is actually read in Tongue_Shoot, and that STAttach is not what reads it. That would make the comment a stale pointer, likely left behind when the logic was moved or when the name was first written. The fix only touches the comment text. The binding, the key string, the default and the other options stay as they are.

Before I edit, I'll search the project for every place that reads this option. That way the comment names the real consumer, and I'll mention any additional one if it exists. I could also leave the location out of the comment altogether, but pointing readers to the exact hook is useful when tracing input handling. Since only a comment changes, behaviour doesn't change and nothing needs a test.